When saving the licence settings or the look-and-feel settings fails, the failure is silently ignored. The writer may stay open and the file may be left half written, so the next load quietly falls back to defaults and the user never learns why. Save errors should reach the caller so they can be shown. Separately, the default font name is misspelled as "Curier New" and should be "Courier New".

Both save methods, the one for LicenceSettings and the one for LookAndFeelSettings, create a StreamWriter, call ser.Serialize, and then close the writer by hand. All of this sits in a try whose catch is empty. If Serialize throws, Close is never reached, so the file handle leaks. The exception is also swallowed. The comment in the LicenceSettings save method already admits this: the file may be partly written and the next Load falls back to defaults. I'll wrap the writer in a using block so it is disposed on every path, and make the catch rethrow. That way the caller gets the error, probably to display it, though I still need to check that callers handle the exception rather than crash. I keep the try/catch with a bare throw instead of removing it, so the structure stays the same. A bare throw also keeps the original stack trace. The existing comment gets rewritten to match the new behaviour.

The file itself is not removed on failure, so a partly written file is still possible. Tests should force Serialize or the file open to fail and check that the exception propagates and the file is not left locked. They should also check that a new settings object defaults Font to "Courier New".